Three things go wrong in the editor. When publishing to the Steam Workshop while not connected, if the user agrees to connect and the connection fails, an error is shown but the upload carries on anyway. It should stop there. After an upload, the saved workshop info file still holds the old title, description, visibility and tags rather than what the user just typed into the upload form, so the next upload starts from stale values. And a level imported from a file is not tied to the editor window the way other levels are.

In the upload path, the check on SteamAccess.ConnectedToApi asks the user whether to connect. On "No" it returns. On "Yes" it calls TryConnect, and if that fails it shows "Failed to connect to steam" and then falls through. A comment above the block says this is deliberate: only an error is shown and execution continues. Continuing into an upload with no API connection makes no sense, so I will wrap the failure branch in braces, return after the error message, and drop that comment. The "No" branch already returns, so both ways of ending up without a connection then stop at the same point.

Further down, after the temp folder is deleted, the code rewrites SteamWorkshopItem.txt in the format the reader earlier in the method parses. Its comment says title, description, visibility and tags come from the values read earlier (existingWorkshopTitle, existingWorkshopDescription, existingWorkshopVisibility, existingWorkshopTags), not from the form. That means anything the user edited in uploadingForm is lost on disk. I will write EnteredItemTitle, EnteredItemDescription, EnteredVisibility and EnteredTags from uploadingForm instead. existingId stays as it is, because it is still written only when existingWorkshopId is non-empty. The multi-line description still becomes one itemDescr= line per line with the CR stripped. The tag count line has to use EnteredTags.Count so the reader sees a count that matches the tag lines that follow. I will update the comment to match.

For importing, the EditorLevel constructor that loads a file under a new index now takes the EditorForm and stores it in editForm, and it also closes its load stream. The call in the import handler therefore has to pass editForm. Without it, the imported level probably has no form reference where other levels do. Any other callers of that constructor still need a look.

Tests should pin down three things. First, a failed connect after answering Yes returns before any upload work starts. Second, the rewritten info file contains the form's entered values, including a multi-line description split into separate itemDescr lines and a tag count equal to the number of tag lines. Third, an imported level receives the next free index and can be switched to and edited like any other level.